Nothing checks what happens when a user types several ignore words in the search settings, one per line. Each line should be kept as its own ignore word, in the order typed, and each should be left out of the Google query. A regression here would quietly break searches.

The existing tests in this class go through a `Search` helper that takes the selected text and the ignore-word text, returns the Google URL, and hands back the `SearchConfiguration` that was kept. The last one shows "CT HEAD & NECK" becoming a lowercased, URL-encoded query. None of the tests I see feed the ignore-word box more than one line. So nothing guards against the whole multi-line text being stored as one word, or a stray line break being left inside a word. I am adding a test only, because I expect the current behaviour is already right. If the test fails, that shows a real bug to fix in the parsing.

I build the input with `Environment.NewLine` so the separator is the one the text box actually produces on this platform. I do not hard-code "\n". The selected text is "CT HEAD" while the ignore word is "head", so the test also checks that matching ignores case. The test pins two things. First, `kept.IgnoreWords` must equal exactly "head" then "brain", in order, with no empty entries. Second, the URL must have q=ct+. The trailing plus is the space left behind once "head" is stripped. I assert that exact form rather than loosening the check, so any later change to trimming shows up clearly.